The game client's test suite has no coverage for three server round-trips. Selling generals, selling items and querying an item shop's purchase list each take a server reply and then update client state and notify the UI. A regression in any of them could leave silver wrong, drop the UI callback or lose how many times a commodity has been bought, and nothing would catch it. I want tests that log in, run each request against the server the tests already use, and check the callback code and the resulting state.

The existing tests use a WithGame harness. They log in through LogIn, then pump the game loop with Run until a condition holds. Sell and shop flows work by sending a request through a module fetched from logic.ModuleManager. When the reply comes back, the module fires a UI callback field: mSellGeneralsCardUICb on IGenerals, mSellItemUICb on IItem, and mOnQueryShopInfoCB on IShop, which also passes the ShopType. I want to pin down that each reply reaches its callback and updates state.

I follow the existing pattern. I start ret at -1 as a sentinel, assign the callback, send the request, and use Run until ret changes. For selling generals I send general id 3 and expect code 0 and mUserInfo.mMoney of 6500. For selling items I build a SellItemInfo with item_id 4 and sell_count 1 and expect 5400. Those figures come from what the test server probably answers for that login, so I should confirm them against its fixtures. I also need to check that the client sets money to the value the server reports rather than adding to it, since that is what the comments claim.

For the shop, I seed the captured type with ST_Awake so the check can only pass if the callback really reports ST_Item. I then assert that GetComodityHasBuyCount for commodity 11 in the item shop is 3. The sentinel means a missing callback makes Run wait, and I need to check whether Run has a timeout that turns that into a failure. No production code changes; only these tests are added.